Today the UI tests find the current layer and the input manager on their own, by scanning the scene with FindObjectOfType in a shared helper. They should use the same project-wide access to the active layer and the input lock state as every other test. That way the checks for "we are back on question select and input is unlocked" are read one way across the suite.

Right now this test waits after the result dialog tap and after clicking the new-question news. After the tap it polls `Layer == LayerManagerScript.MainLayer.QUESTION_SELECT && !InputManager.IsInvalidMode`. Both properties live in the shared test base: `Layer` finds a `LayerManagerScript` and returns `UNKNOWN` when there is none, and `InputManager` does a fresh `FindObjectOfType<InputManagerScript>()` on each call. I'm dropping those two properties from the base. The other tests change with this one and compare `Scenes.ActiveLayer()` against layer names as strings, such as "QUESTION_SELECT", and read `InputManagerScript.Instance.IsInvalidMode`. So this file must follow, or it won't compile.

The switch only touches the two `RunUntil` conditions. The news click, scroll-lock and item-count assertions stay as they are. Comparing strings drops the enum's type check, so a typo in "QUESTION_SELECT" would just time out, and I should keep the name exactly as the others spell it. `Instance` is probably null before the input manager exists. By then the game has already navigated, so that should be fine, but it's worth confirming. The test itself still pins the behavior down: the tap returns to question select, and input unlocks after the curtain lifts.